In the Player class, an integer field and a parameter of movePlyerToken are both named isOneFree. The name reads like a yes/no flag. In fact the value is the index of a free token in myTokens, with -1 meaning none was found. This misleads anyone reading the dice automove logic, such as the checks against -1 and >= 0 and the indexing into myTokens. Rename it everywhere in this file, including the doc comment on movePlyerToken, so the name says what the value holds. Behaviour must stay exactly the same.

Today AutomaticalluyMoveTokenByDice passes the isOneFree field into movePlyerToken. That method has a parameter of the same name, so inside it the parameter hides the field. The method sets the value to -1 and then overwrites it with player.DiceSearch_findFreeToken(), so whatever is passed in never matters, as the doc comment already says. Later the value is compared with -1 or checked with >= 0 and used to index player.myTokens before calling OnMouseDown__. Everywhere it is used, it is an index with -1 as "none". The boolean-sounding name is the whole problem. It sits next to a real boolean, isTheTokenWeWantToMoveIsFree, which makes misreading even easier.

I will rename both the field and the parameter to freeTokenIndex and update the doc comment to match. The code suggests another option: drop the parameter, since it is dead, or drop the field, since the method never writes back to it. I am not doing either. That would change a private signature and the data flow. The task asks for clarity with no change in behaviour, and a pure rename is the smallest change that gives it. Keeping the parameter hiding the field, under the new name, preserves the current semantics exactly: the field stays at -1 in this file, because only the parameter is assigned. Whether anything else reads or writes the field is worth a quick search, but it is private, so nothing outside this class can.

Nothing outside this file should need editing, because both names are private or local. The ordering comment stays valid: the DiceSearch_findFreeToken call still runs before the diceTurn six test. No test needs to change. If one exists, it should confirm that automove still picks the token at the found index and still passes the turn when no token is found or playable.